Clean up the code that turns DataSet tables into JSON-ready structures. Right now it carries noise: a table-name local that is assigned but never used, and redundant string conversions on column names. This is part of a wider tidy-up of leftover temporaries and needless ToString calls. It matters because readers should not have to wonder whether a value is used, and the output must stay exactly the same.

In the loop over tablas.Tables, the code declares nombreTabla and later assigns it tabla.TableName, but nothing reads it. The key stays "Table" plus numeroTabla, so the local is dead and I drop it. Column titles are built with columna.ColumnName.ToString(). ColumnName is already a string, so calling ToString on it does nothing. I use the property directly, both in that loop and in the second method that fills titulosTabla before serializing it with Newtonsoft. One question is whether a null ColumnName could have been guarded by the call. It could not, since ToString on null would have thrown anyway, so nothing changes there.

The same pattern shows up elsewhere, and I clean it in the same pass. There is ConLocal.ServerVersion.ToString() in the log entry, _listaSP[Id].ToString() on what is probably a string-to-string dictionary, and a throwaway res before LogTXT.Crear. A test should check that the returned dictionary keys ("Table1"…, "campos", "datos") and the serialized column lists are byte-identical to the current output.